The monochrome codec passes its enum arguments as bare numeric casts, such as (ImGearNativeDataTypes)4, (ImGearColorSpaceIDs)3 and (ImGearCompressions)3. This covers the header metadata leaves, the writer's colour space entry, the page colour space, the resolution units and the compression it reports. A reader cannot tell what data type, colour space or compression is meant without looking up each enum's values, and a wrong number is easy to miss in review. I want these written as the named enum members so the intent is readable. Decoding, encoding and metadata output must stay exactly the same.

Today the page record's metadata block adds one ImGearMetadataLeaf for each of fourteen header fields. Each leaf gets its native data type as a cast integer: 4 for most short fields such as BitsPerPixel, Xorg and YSeparator, 6 for BlockLen, 2 for Format and Comp, and 8 for the decoded header string. CreateWriter builds a single ColorSpaceEntry with (ImGearColorSpaceIDs)3 and depth 1. The page factory makes the raster page with (ImGearColorSpaceIDs)2 and a resolution with (ImGearResolutionUnits)1. The compression property returns (ImGearCompressions)3 when Header.Format is not 2, and (ImGearCompressions)4 otherwise. Nothing is wrong with the behaviour. The problem is only that the numbers hide the meaning.

My plan is to swap each cast for the enum member it stands for. For data types, 4 becomes NDT_INT16, 6 becomes INT32, 2 becomes BYTE and 8 becomes NDT_AsciiString. For colour spaces, 3 becomes I and 2 becomes Gy. Resolution unit 1 becomes METERS. Compression 3 becomes CCITT_G4 and 4 becomes CCITT_G3. The same kind of cleanup is going into the AFP/PTOCA metadata code, the PSD layer metadata and the XPM writer's colour space list. Using the same names across them keeps the codecs consistent with each other. I still need to check each name against the enum definitions so the underlying values really match. The whole point is that this is a rename at the source level only.

The compression mapping needs the most care. FillPage uses this property to choose between DecodeGroup3 and DecodeGroup4. If I mix up CCITT_G3 and CCITT_G4, files would decode with the wrong scheme, which is a real break and not a cosmetic one. I will confirm that value 3 is G4 and value 4 is G3 before writing the names. That way the Format != 2 branch keeps returning the same thing it does now. The existing comment about FillPage stays accurate.

I am leaving (ImGearMetadataFormats)33 and the matching 33 passed to ImGearMetadataTree as they are. The leaf IDs such as 1104 and 1114 also stay as numbers. There is probably no public named member for this format here, and the other files keep their format casts too, so changing them would be a separate question. I could add local named constants for the data types instead of using the enum members. I prefer the enum members, though, because they already exist and other codecs are adopting the same spelling. The odd naming in the enum, with some members prefixed NDT_ and some not, is simply what the enum provides.

Edge cases are few, since values do not change. The signed Width and Height still pass through as negative sizes, as the comment says. The zero resolution numerator is untouched. The depth array { 1 } and the writer entry's depth 1 are unchanged. The header string still goes through TextBytes.ByteEncoding.GetString before it becomes an ASCII-string leaf.

A test should pin down that nothing moved. For a sample file with readMetadata set, it should check that each leaf keeps its ID, value and data type. It should check that the page colour space is Gy with one bit per channel and that the resolution units are meters. It should check that the compression property returns CCITT_G3 when Header.Format is 2 and CCITT_G4 for any other Format. A round trip through CreateWriter should still yield a one-bit I colour space writer.